The sync service and the outbox store have drifted apart. The service confirms pushed and dropped outbox entries by an identifier that the store's confirmation cannot use. Confirmed entries must leave the outbox reliably, so nothing is pushed twice and two linked devices converge.

The sync service reads pending entries with `PendingOutbox` and confirms them with `MarkSent`, passing each entry's `Id`. It does this in two places: after a successful `PushAsync`, and when it discards the outbox without pushing. The store deletes by position, removing every row with `seq` up to a bound. I am aligning the store's names with what the service calls: `Peek` becomes `PendingOutbox`, and `Remove(long upToSeq)` becomes `MarkSent` over a set of seqs whose maximum is the bound. After that, the only correct thing for the service to pass is `e.Seq`. The entry `Id` is not the ordering key the store deletes by, so passing it would clear the wrong range or fail to compile.

Because `MarkSent` takes `Max()`, it throws on an empty sequence. The discard path already checks `Count > 0`. The push path probably has an earlier empty check as well, but I still need to look at it. The two-device test should show that A's seed, edit, import and undo all reach B, and that both snapshots match. That confirms entries get cleared and are not pushed again.